When a task's status file cannot be read fully, for example because a line is bad or a read fails partway, the file stays open. The next save of that task's status then cannot write the file. A failed read should count as a first run and still let the status be saved afterward.

Today Fetch opens a FileStream inside the try and reads lines through a StreamReader. On any exception, the catch sets mbFirstExecution to true, and fields read before the failure keep their new values. The stream is declared inside the try, so the catch cannot reach it. If the open succeeded and a later read or parse threw, the handle is never closed. Persist probably then fails when it tries to write the same file. A missing file is fine, because the open itself throws and there is nothing to close.

I'll move the FileStream variable above the try and start it as null. In the catch, I close it only if it is not null, so the missing-file case still works. I'm leaving the normal path alone; whether it already closes the stream past the shown lines still needs a look. A using block or a finally would be broader, but closing in the catch keeps the first-run semantics exactly as they are. A test should write a status file with a bad line, call Fetch, check that mbFirstExecution is set, and then check that Persist can write the file.